Clicking the checkbox panel when the control has no word attached throws a null reference exception, and the click should simply be ignored instead. The checkbox glyph also draws in the wrong spot when only part of the panel is repainted. It should always sit centred in the panel, for example at (6,7) for the 25x26 panel.

Today pnlCheckBox_Click calls Info.SetSelectedWithEvent straight away, and the comment says Info must be non-null. Nothing enforces that, so clicking an empty control crashes. The simplest fix is an early return when Info is null. The click then does nothing, and neither the selection flip nor the invalidate runs. I still need to check whether other handlers or GetCheckBoxState assume a non-null Info.

PnlCheckBox_Paint centres the glyph using e.ClipRectangle. That is the area being repainted, not the panel. It only matches the panel on a full repaint. On a partial invalidate, or when part of the panel is uncovered, the computed point moves and the glyph is drawn off-centre or clipped. I will base the position on pnlCheckBox.ClientSize, which is always the panel's real size. For the 25x26 panel and a 13-pixel glyph this still gives (6,7). Tests should cover two things. A click with a null Info must not throw or change anything. The glyph position must not depend on which clip rectangle is passed in.